The job launched to print a log or protocol from the workflow is tagged as a generic print job. The viewers also use that tag for transmission results and form catalogues, so a log print cannot be told apart from them. Log print jobs should carry their own identity so each view handles them correctly.

Both places in the workflow that build a job launch work item set `Job` to `JobTypes.Print`. One sets `MeldungenAusgeben` to the negation of `CheckBoxDirektdruck`, with a comment about direct print; the other sets it the same way. The other also copies `Anmeldungstyp` from the tax document. The presentation views branch on `Job`. The PDF view opens the file for non-Einzeljob `Print` jobs, and its Alt+F4 handling closes the hosting form for batch `Print` jobs. The RTF view opens on `Preview` or `Print`. Because `Print` covers several meanings, these checks cannot separate cases.

I am giving the views a distinct job type for each purpose and having this file request `LogPrint`. A `JobSubTypes` bit would be the wrong tool: those are combinable modifiers, and the dispatch already keys on `Job`. The new enum members go after `Olap`, so existing implicit values keep their numbers.

Other code still needs a look, especially the print manager and anything else that switches on `JobTypes.Print`, so that `LogPrint` is handled where `Print` used to be. A test should check that both paths launch `LogPrint` while `Filename`, `PrintManager` and `MeldungenAusgeben` stay as they are now.